The BgChart test builds its data the long way. It logs four blood glucose readings through IBGEventDataService, then reads them back through IPersonalDataService.GetFullSummaryRange before it draws the chart. That pulls the whole persistence and summary stack into what is meant to be a test of how the chart buckets readings into hourly bars. The chart test should instead hand the chart the same kind of daily summaries the data screen gives it, built directly. That way it checks only the chart's behaviour, including leaving out the previous day's late reading.

At the moment the test sets the preferred range to 70–180 mg/dL and takes today's DateRange. It then loops over four (hours, value) pairs, logging each through bg.LogAsync and asserting the call succeeds. One pair is at -2 hours, so it lands late on the day before. It then asks GetFullSummaryRange for yesterday through today and wraps the result in a new List<object> for CreateChart. Whether the chart is right therefore also depends on logging and summarising working. A failure there would look like a chart failure, which is the wrong place to look.

I'll build the input myself. A small local function, Reading, makes a BloodGlucoseLogEntry at today.Start plus some hours with a value in mg/dL. I then build two DailyLoggingSummary objects: yesterday's, holding the -2 hour reading of 250, and today's, holding 120 at 8.5, 180 at 8.75 and 90 at 14. That mirrors what the data screen passes on. It also keeps the edge case that matters: yesterday's reading sits in the list handed to the chart, and the chart has to skip it. The readings at 8.5 and 8.75 still share one hour, and 180 sits on the range's upper bound, so the bucketing checks stay meaningful. The summaries are already a List<object>, so the extra wrapping goes away. The test needs the Model.Engagement namespace for DailyLoggingSummary.

The assertions about four series of six hours each stay as they are. The test should still pin down which hour gets which value and that the 250 reading never shows up. I'm also looking at whether other component tests create IdmServices without needing them. The expander test, for one, doesn't need them, so that setup can come out of it too. This test still uses services for the preferences, so it keeps them.